The Commit method of DebitNote uses a local boolean called `flag`. It is true when an existing note is being edited and false when a new id is created. The name says nothing about this, so the void, edit-log and empty-detail cleanup branches are hard to read. The related note and consignment operations use a similarly unclear local. These should share one clear, consistent name so the edit-versus-new logic reads the same everywhere.

In DebitNote.Commit the local starts as true. It is set to false when the state is New, Saved or Loaded, which is also when CreateNewId assigns a fresh id. Later it decides three things: deleting the operation id and logging a void when the total is zero, logging an edit otherwise, and calling RemoveAllEmptyDetails. All three apply only when an existing note is being re-saved. So the true value really means "editing an existing document", and the current name `flag` hides that. A name like `isNewOperation` would also be wrong, because true means the opposite. I choose `editMode` because it matches what true means.

This is a pure rename. The conditions, the state checks and the call order stay exactly as they are, so behaviour should not change. For consistency I apply the same name to CreditNote.Commit and to the consignment and consignment-return commits, where the variable is currently `isNewOperation` even though it holds the inverted meaning. Since nothing changes functionally, existing tests should still pass. A useful test would commit a note twice, once new and once edited with a zero total. The first commit should create no void log entry, and the second should void and delete the id.